Two problems in the in-game flow. After a level-up, the popup can show a level that does not match the level the progress bar was filled for. In a multiplayer mode played offline against the computer, the game's start sequence runs twice. The popup should show the correct next level, and a match against the computer should start exactly once.

The level-up popup sets its label from `(int)Common.mainUserInfo.level + 1`. The progress label next to it works from `currentLevel`. By the time this branch runs, the saved user level has probably already been advanced, so the popup can show one level too many, or drift when several levels are gained in a row. I'll switch the label to `currentLevel + 1` so both labels use the same source.

At stage setup, after the wind values are read, the code always starts `SetGameState(InGameFlowState.Start)`. A check further down also starts the flow when the play mode is between `Multi_1` and `Multi_10`, there is no network connection, and `MultiAIManager.Instance.isMultiAIStart` is set. In that case the start coroutine runs twice, which probably duplicates turn setup.

I'll guard the early start with the negation of that exact condition and leave the later check as the single owner for AI matches. I'd rather skip here than remove the later start, because the AI path likely needs its own ordering. Online multiplayer and single stages still start here.

Tests should cover two things. An offline AI match should enter the Start state only once. After a level-up, the popup should read one level above the level that was just completed.